The code generator is hard to read and maintain because of unclear names and misspellings scattered across the project. In the OleDb schema-reading code, the tables of primary keys and of columns are called dt2 and dt1, and several form controls and a connection helper carry typos ("Projcet", "NameSapce", "Connectiong"). These should get clear, correctly spelled names, with no change in behaviour.

In the OleDb routine, the code opens a connection and calls GetOleDbSchemaTable twice for mysetting.Strcurrenttable. The first call, for Primary_Keys, goes into dt2. If that table has rows, PrimaryKey is set to the first row's COLUMN_NAME; otherwise it is left empty. The second call, for Columns, goes into dt1, and its rows are later sorted by ordinal_position for the loop over columns. Nothing in the names dt2 and dt1 says which table is which, and because the numbering runs opposite to the order of the calls, it is easy to mix them up. I'll rename them dtPrimaryKeys and dtColumns. That matches the dtSchema name already used nearby, so it fits better than a comment would. Only the identifiers change. The schema GUIDs, the restriction arrays, the empty-key fallback and the sort expression all stay exactly as they are.

The same cleanup fixes typos elsewhere. TxtProjcetContent becomes TxtProjectContent and txtNameSapce becomes txtNameSpace, both in the designer files and in their Name strings. The call to CreateUnSafeConnectiong becomes CreateUnSafeConnection, so the method itself has to be renamed in its declaration. Any other callers, and any code-behind that refers to the old control names, probably need a look too, or the build will break. There is nothing new for tests to check beyond confirming that the project compiles and that generation still produces the same output as before.